On the employee page, changing the branch, designation or department filter keeps the current grid page. If a user was on a later page, the filtered list can come up empty or out of range. Any new filter should start the list again at the first page.

Right now ddlSerachBranch_SelectedIndexChanged, DDldesig_SelectedIndexChanged and DDldepart_SelectedIndexChanged just call GridBind("Name") and hide the message labels. The paging state stays as it was, in ViewState["PageNumber"] and the txtPageNo box. GridBind probably reads that page number, so a filter that narrows the result set can ask for a page that no longer exists, or show a stale page number. Other search and filter handlers across the project need the same fix.

I'll put the reset at the top of each handler, before GridBind runs: set ViewState["PageNumber"] to 1 and clear txtPageNo.Text. I could push the reset into GridBind itself, but GridBind probably also serves the prev/next and go-to-page buttons, where the page must be kept. So the reset belongs in the filter handlers only. A test should set a page past 1, change each dropdown, and check that the grid shows page 1 and the page box is empty.